The XML doc on `AsyncOperatorFeed.RegisterRefresh` tells callers that every value of the signal triggers a refresh. It does not say that errors count, or why the signal's initial notification is ignored. That reasoning sits only in an inline comment. The public documentation should state the refresh rule exactly, so callers know which signal notifications refresh the feed.

Right now the summary of `RegisterRefresh` says each value the signal sends goes to the refresh subject, and that notifications before the first raise are not refreshes. The code does more than that. It uses `SkipWhile`, which drops notifications only while both `Data` and `Error` are null. So an error counts as a first raise, and after that raise every notification passes through. The explanation for skipping the first one lives in a comment inside the `isAdded` block. That explanation is that a refresh command starts with a transient notification, which would otherwise stand as the latest refresh and leave the feed's values transient.

I'll move that explanation into the summary and reword the summary to say "each notification from its first raise (data or error) on". The note that registrations are never removed, only ending when the feed is disposed, stays as it is. The inline comment then duplicates the summary, so I'll delete it. This is documentation only. Behaviour does not change, so no test is needed beyond the existing ones.